When a single long frame (a hitch of about 0.25 s) happens during rage, the game stops progressing because the rage colour cycle on the combo bar never finishes its pass. A hitch should only delay the blend, and the colour cycle should keep pace with real elapsed time.

The rage colour loop in ComboBar runs while m_bInRage is true and advances fCurrentTimeColor by Time.deltaTime times DataCache.SLOW_MOTION on every pass. Each colour blend lasts about 1/6.5 s, roughly 0.15 s. With a 0.25 s frame, one deltaTime is already larger than a whole blend. Probably the pass that switches colour loops again within the same frame, adds the same deltaTime again, and switches again, so it never yields. deltaTime is also wrong across the 0.1 s waits, because it measures only the last frame and not the time that actually passed since the previous pass.

My fix is to keep a fLastTime stamp and add Time.time minus fLastTime instead. A wait then counts in full, and a second pass in the same frame adds zero, so the loop has to wait for time to move. I would rather not clamp deltaTime, because a clamp hides the hitch without making same-frame passes stop adding time. The test should drive the game into rage, wait briefly, then step one 0.25 s frame on a task and assert that it finishes within a timeout, so a hang fails the test instead of stalling the run.